The menu's child-loading request misbehaves in three ways. A non-numeric ParentLevel in the query string makes the page fail, and a level deeper than the menu's data should produce nothing. Once a row sets its own cell style, every later row in the same response keeps that style instead of the default, and the link style picks up extra leading spaces. Menu text containing a double quote, backslash or line break breaks the script that injects the child rows. Bad levels should yield no script and no table, and each row should render with its own styling and intact text.

Today the level comes from Convert.ToInt32 on the ParentLevel query value, so "x" throws instead of producing an empty answer. A huge number parses fine, but it names a depth the menu cannot have, and the code carries on as if it were real. The existing test already expects a malformed parentid to yield no SCRIPT and no TABLE, and I want ParentLevel=x and ParentLevel=1000 to behave the same way. So I parse with int.TryParse and return early when parsing fails or the value is at least _DataTableSource.Rows.Count. A level can never reach the number of rows, so such a value matches nothing. The early return probably leaves strouttable empty, and I should confirm that the page then emits nothing. The normal path, with its increment of oldlevel, is unchanged.

The style problem is mutation of instance fields inside the row loop. When dv[i][9] is not null, the loop assigns _Sty_Tr, and every later row without its own style inherits that value instead of the default. _Sty_Link gets a space prepended on every iteration, so the attribute grows and the field is permanently changed. Resetting the fields at the end of the loop would also work, but it is fragile. Per-iteration locals, curTr and curLink, seeded from the fields fit the pattern already used for StrOpenImg and StrCloseImg, which are locals initialised from _Sty_OpenImg and _Sty_CloseImg. Each row then decides its own style, and the fields stay as configured.

The third issue is the flag==true branch. It drops tabledire straight into a double-quoted JavaScript string assigned to innerHTML. The markup itself uses single quotes, but a double quote, backslash, CR or LF in row data ends or corrupts the literal. I escape backslashes first so the escapes added afterwards are not doubled. Then I escape double quotes, \r and \n. Single quotes inside the markup need nothing, because the literal is double-quoted. I do this only in that branch and don't change how strjs is put together.

For edge cases, the StrOpenImg and StrCloseImg overrides already use locals, so they need no change. The leading link space only matters when _Sty_Link is not empty, so curLink keeps that check. Valid small levels must still give the indented output the test already pins, with placeholders before dmenufollowImg5.

Tests should loop over the bad queries, including the existing malformed parentid, and assert no SCRIPT and no TABLE for each. Ideally I also cover a row with its own style followed by one without, showing the second gets the default. A row text containing a double quote or newline should come out escaped inside the injected string. Fixture data for those last two may need a look.